The CMS and CRL code is full of redundant casts. There are `(object)` upcasts placed in front of `as` conversions, double casts on values that already have the target type, and an exception cast to its own type before it is thrown. They make simple ASN.1 load and save routines harder to read and review. The wanted outcome is the same code, cleaned of these no-op casts, with identical behaviour in parsing, serialisation and error reporting.

In the CRL validated-ID load and save routines, every child tag is fetched with `Tag.GetField(...)`, upcast to `object`, and then converted with `as SBASN1Tree.TElASN1ConstrainedTag`. The upcast does nothing. `as` already works from whatever static type `GetField` returns, and the result is the same: the constrained tag, or null. The "Invalid CRL validated ID" error is built as a new `EElCMSError` and then cast to `EElCMSError`, which is also a no-op. The sibling code in the CRL extension and revocation-values classes has the same pattern, such as `(byte[])` around `CloneBuffer` results and `(T)(x as T)` in typed getters. The fix is simply to drop the casts. I won't change the structure beyond that, for example by swapping `as` for a direct cast. That would turn a null result into an exception and change behaviour when a field is not constrained.

The checks stay exactly as they are. The exception is thrown when `TagId != 48`, when `Count` is outside 1–2, or when field 0 isn't constrained. Field 1 is read only when `CheckType(48, true)` passes, and the identifier is written only when `FIssuer.Count > 0`. Existing round-trip tests should be enough. Loading a one-field and a two-field sequence should give the same hash and identifier as before, saving should produce the same bytes, and malformed input should still raise `EElCMSError` with the same message.